There is currently no way to ask the data layer which virtual machines are assigned to vCC objects in a given environment. Callers need these machine identifiers grouped per environment, for example to mark or filter assigned machines when picking targets or showing environment contents.

IDataAccess covers environment-level queries such as CheckModuleInUse and the session-account setters. It has nothing that reports which machines are already assigned to vCC objects, so UI code like the new VEProperties control has to go without that information or query storage directly. I want to add one interface function, GetAssignedVirtualMachines, that takes an EnvironmentID. It returns a SortedList keyed by the environment's DBIndex, each value a Dictionary of string identifiers. Keying by DBIndex matches how VirtualEnvironment identifies itself in the database, and the nested dictionary lets a caller check quickly whether a machine identifier is assigned.

Because this is an interface member, every implementation of IDataAccess has to provide it, and that still needs to be looked at across the project. The summary should say clearly what the key means. I still need to settle what an ID that matches nothing returns, probably an empty list rather than Nothing. A test should confirm grouping by DBIndex and the empty result for an unknown environment.